The local variable in `GetButton` is named `ButtonAddedMenuItemSelected`. That name is misleading, because it has nothing to do with added menu items. It also uses PascalCase, which clashes with the usual camelCase for locals. Please give it a short, accurate name so the method is easier to read. Behaviour must stay exactly the same: every link label name should map to the same season value as it does today.

`GetButton` takes a button name and starts with a default of `eButtonSelectionItems.BtnSetNoSeason`. A switch then maps "lnklblSetToWinter", "lnklblSetToSpring", "lnklblSetToSummer", "lnklblSetToFall" and "lnklblSetToNoSeason" to the matching `BtnSet...` value, and the method returns the result. The only problem is the local's name. `ButtonAddedMenuItemSelected` suggests a menu item was added, which is not what happens, and its PascalCase reads like a property or type. I'll rename it to `selectedItem` everywhere it appears: the declaration, each case assignment and the return.

I'm keeping the rest as it is. I could collapse the switch into direct returns or a dictionary, but that goes beyond a readability rename and risks small behaviour changes. The fallthrough default matters most: an unknown name must still return `BtnSetNoSeason`. The variable is local, so no other code depends on its name. A test should check each of the five label names against its enum value, and check that an unrecognised name still gives `BtnSetNoSeason`.